The Services area has integration tests for the happy path, from request through work order and job schedule to invoice, but none for the business rules that stop bad transitions. Today nothing proves any of these: a cancelled service request stays closed, a work order completes only from its job schedule, a work order has one active job schedule at a time, and cancelling a job cancels its work order and request and locks the job. Nothing proves that invoices are made once and only for completed jobs, or that a schedule saved in a non-UTC company time zone keeps the time the user entered. These rules need coverage so regressions surface.

The test class already has helpers I can lean on: ShopAsync sets up a company, customer and technician with a logged-in browser. RequestAsync, WorkOrderAsync, JobAsync, CompletedJobAsync, EditJobAsync and InvoiceAsync drive the Razor pages, and app.ExecuteAsync and app.ScalarAsync let me poke and read the database directly. The existing tests cover creation and reporting. What is missing is a set of tests for the guard rails, each asserting both the user-facing message and that the database did not move.

For each rule I want the same shape. I post the offending form, expect a 200 (the page re-renders with a validation error rather than redirecting), check the exact message text, and then read the row back to prove nothing was persisted. For the cancelled request I set Status to CANCELLED by SQL rather than through the UI. That keeps the test about the reopen rule only, and it posts to the request Details page with Status NEW. For the work order I post Status COMPLETED to the Edit page and expect it to stay OPEN. For the duplicate schedule I create one job, post a second Create for the same work order, and count JobSchedules rows to confirm there is still exactly one.

The cancellation test is a chain. Setting the job to CANCELLED through EditJobAsync should show a "cancelled successfully" message and cascade CANCELLED to both the work order and the service request. A second edit attempt back to SCHEDULED must be refused with the "cannot be edited" message. The page must also stop offering the "Save Job Schedule" button, and the job row must still read CANCELLED. Checking the button's absence matters because locking is as much a UI promise as a server check.

The time zone case is the subtle one. I switch the company to Asia/Singapore, which makes any UTC conversion visible as an eight-hour shift. Because the session probably caches company settings, I log in again with a fresh browser and replace the browser on the shop record. Then I save the job twice with the same 14:00 to 16:00 window. Saving twice is deliberate: a round-trip bug that converts on both read and write would drift on the second save even if the first looks right. I assert that the stored ScheduledStart equals today at 14:00 and that the edit page's datetime-local value still renders that time. Whether the page handler currently converts is something I need to check in the JobSchedule Edit code. If it does, that is the fix this test is meant to force.

For invoices, I first try GenerateInvoice on a job that is only scheduled. I post to the edit URL with the handler query and follow the redirect to find the refusal message. Then I take a completed job from CompletedJobAsync and generate twice. Both calls must return the same invoice id, and the InvoiceHeaders count for the company must be one. That covers both double clicks and retries.

The page handlers may need changes if any of these rules or the exact messages are not already in place. The messages are asserted verbatim, so the wording in the handlers has to match. I keep each test independent through its own ShopAsync so data from other tests cannot interfere with counts.